The medical-insurance drug-purchase QR code (WelriRenMI) and the Jiangsu medical-insurance QR code (JinagSuMI) should be one and the same code. Regenerating the code from the pharmacy center updates only the Jiangsu entry today, so the drug-purchase screen can show a stale or different code. Both should always display the current shared code.

Right now GetQrcodeData handles WelriRenMI and JinagSuMI in a shared else-if branch that builds a WeChatCreateQcCodeReq for scanning the electronic medical-insurance voucher. The request is shared, but the key itself still passes through unchanged. Anything keyed on it, probably caching or the stored result that "regenerate QR code" refreshes under JinagSuMI, treats the two as separate entries. So the drug-purchase view can fall out of sync. The simplest fix is to normalize the key at the top of GetQrcodeData, mapping WelriRenMI to JinagSuMI before any lookup. Every later step, including the try block and whatever cache or lookup it uses, then sees only one key. Once that is done, the branch no longer needs to test WelriRenMI.

I prefer this to copying the regenerated result into a second slot. Two slots can drift apart again, while a single key makes that impossible. Other callers that compare or store WelriRenMI directly outside this method still need a look. A test should check that requesting WelriRenMI after a regeneration returns the same data as JinagSuMI.